The generated deserializers in the WelbeVex type model read each scalar field into a throwaway local and then copy it onto the object. This adds noise across many cases. The field assignments should read directly from the reader, with unchanged behaviour, so the code is easier to scan and review.

In this file's ObjectDelay read method, cases 1 and 2 call source.ReadInt32(), cast the result to int, store it in __fieldValue or __fieldValue1, and then assign that to obj.ID or obj.DelayMs. The local serves no purpose. It is never reused, and the null check and NoteObject call have already run by the time the value is read. Folding the read into the assignment keeps the same order of operations: the object is created if needed, then one read happens, then one store. So wire consumption and last-value-wins overwriting are unaffected. I'm leaving the redundant (int) cast in place, since removing it isn't needed for this cleanup.

The same pattern appears across the other WelbeVex partials, including int, long, bool and float fields, and each gets the same one-line form. A round-trip test on ObjectDelay should still show that ID and DelayMs decode correctly, and that a repeated field keeps its last value.